When fetching a workflow's parameters fails, the invoke-workflow designer silently swallows the error and leaves the grids as they are. The user cannot tell that anything went wrong. A failure should be reported to the user in an error dialog, while the grids keep their current contents.

ProcessGetParametersResult gets the outcome of the get-parameters call as a plain object. When the result is a parameter list, it hands it to ApplyParametersFromServer along with keepValues. Any other result currently does nothing. The method already works with an exception variable, and the outer check probably tests that the result is not an exception. So the failure case simply has no branch, and the error is dropped without a word.

The smallest fix is to add an else branch to that outer check and pass the exception to ShortErrorDialog.ShowDialog, with this as the owner. That matches how short errors are probably reported elsewhere. The grids are still not touched on failure, so the user's entered values stay intact. A non-exception result that is not a parameter list stays ignored. The summary comment needs rewording to match the new behaviour. A test should check that an exception result opens the dialog and leaves the grids unchanged, and that a valid list is still applied without any dialog.